Two Chinese translations in the localization dictionary read wrong in game. The mason's request line inverts the meaning: the English asks for someone who can tell one end of a trowel from the other, but the Chinese asks for someone who cannot. The cabbage-toss line, which is shown right after a village name, keeps the English "'s " at the start, so players see a stray apostrophe-s mixed into the Chinese. Both should read naturally and say what the English says.

The dictionary maps displayed English strings to Chinese. The mason line's value currently says "找个连抹子两头都分不清的人来", a person who can't even tell the two ends of a trowel apart. That is the opposite of the English, which wants someone competent. I'll change the phrase to "找个分得清抹子两头的人来", which keeps the idiom's flavor and gets the meaning right. The key stays exactly as it is. The comment above it says long single-sentence keys only match when the whole line is shown as one string, so changing the key would break the lookup.

The cabbage-toss key begins with "'s" because, as its comment says, the displayed text puts a village name right before it. The current value copies "'s " into the Chinese, so the result is village name + "'s 著名的…", which is mixed-script junk. In Chinese the possessive is 的 and needs no space, so the value should start with "的著名扔卷心菜比赛". I'm only fixing the value. The key has to keep its leading "'s" to match the fragment that follows the name. I also tighten "著名的扔卷心菜比赛" to "著名扔卷心菜比赛" so two 的 don't sit close together.

No other entries need to change. A test should look up both exact keys and check the values. The mason value should contain no negation like 不清. The cabbage value should start with 的 and contain no apostrophe. It's also worth checking that the whole text, village name plus this fragment, reads as one smooth Chinese sentence.